The startup code that reads the "vehicleServerAddress" setting keeps its split pieces in a PascalCase local whose name reads like a type or property. Local names should follow the usual camelCase style and say what they hold, so the code reads clearly. Behaviour must not change.

Right now the startup code splits the "vehicleServerAddress" app setting on ':' into an array called VehicleServerAddressSplits. It takes index 0 as the IP and parses index 1 as the port with int.Parse, then exports a Server under the contract name "VehicleServer". The only problem is the name. A capitalised local looks like a member or a type, and "Splits" says less than "Parts". This is part of a wider tidy-up of unclear local and field names, so I am renaming it to vehicleServerAddressParts and leaving the logic alone.

Edge cases stay exactly as they are. A missing or non-numeric port still throws from int.Parse and stops startup, as the comment says. Anything after a second colon is still ignored. The contract name must keep matching what LoginViewModel passes to IoC.Get<Server>, and I am not touching it. The array is local, so nothing else refers to it. A test only needs to confirm that a valid "host:port" setting still produces the same Server.